When a game is won by tapping cards instead of auto-collecting, the win does not stick. The next tap restarts the clock and the score timer. Separately, after the new-record or win dialog is closed with its own button, pressing Escape deals yet another game and discards the one just dealt. A finished game should stay won, and Escape should not deal a second game.

In the tap handler, after a card is flung to the foundation, the code always calls changeState(GameState.None). If that tap is the move that finishes the game, the state has already become Win, and this call overwrites it. The board then looks like a live game again, so a later tap starts the timers. My fix is to skip the reset when curState is Win. I am not changing the order of the win check, because that would ripple into the other move paths. For the dialogs, the Escape/back handler calls newRecordDlg.onClose() or winDlg.onClose() no matter what. Closing the dialog by its button already deals the next game, so a later Escape deals a second time. I will guard each call with gameObject.activeSelf. Most of the other dialogs close through hide(null), which is probably harmless to repeat, so I leave them as they are.

The tests should cover two cases. First, win by taps, then tap again and wait, and check that the score line does not change. Second, close NewRecordDlg with its button, make one move, press Escape twice, and check that the saved game keeps that single move.